The projects view's detail pane has picked up clutter that makes it harder to read and maintain than it should be. Its buttons reach the host form and repaint through a private "owner" field that only ever points back at the view itself, which means casts and null-forgiving operators in every handler. Several locals are misleadingly named (a project link called `langUrl`, a daily rate called `burden`) or are throwaway copies used once. I want this cleaned up without changing what the pane does: the same buttons, the same navigation to the bid and plan-room screens, and the same layout.

The detail-pane code reads `_owner`, a private field of `ProjectsView`, so it runs inside that partial class. The constructor sets `_owner = this` and never assigns it anything else. Every handler that uses it therefore does `((ProjectsView)_owner!)`, which casts the view to its own type and then calls `Invalidate()` or `FindForm()` on it. The title refresh button, `viewBidBtn` and `attBtn` all work this way. The indirection suggests the pane might act for some other control, but it never does. The cast and the `!` only hide that.

My plan is to drop the field and call `Invalidate()` and `FindForm()` on the view directly. I could keep `_owner` and just tidy the casts, but that keeps a field whose only value is `this` and whose comment claims a separation that does not exist. Removing it also lets the constructor shrink to an empty body that only chains to `base(db)`. Behaviour stays the same because the target object is identical.

The two navigation handlers need a closer look because they are async. Each one waits with `Task.Delay(100)` and then looks up the form. If the view is detached during that wait, `FindForm()` returns null. The existing check, `pg != null && pg.Content != null`, still guards that case, just as it did when the lookup went through `_owner`. While I am in these handlers I will rename `pg` to `mainForm`, because `pg` reads like "page" and the value is the `MainForm`.

The remaining changes in this file are names and redundant locals. `langUrl` holds `proj.ProjectURL` and has nothing to do with language, so it becomes `projectUrl`. That name also makes the 340-pixel offset before `AddDateHistory` easier to follow, since the date block sits below the map only when there is a URL. `capUid` copies `projectUid` just before queuing the related-content task. The copy only matters if `projectUid` is reassigned later or captured by a loop, and I need to check that it is not before I inline it. `cbtn` in the left pane's resize handler is used once and can go.

Other parts of `ProjectsView` have the same kind of noise, and I will fix them in the same pass. The crew tab has a `burden` variable that actually holds `rt * rtHrs`, a daily rate, and it passes that into `CrewRow` next to the real `burdenRate`. It also has span lookups through `Item1`, `Item2` and `Item6` where named tuple fields are clearer, "Step N" comments that add nothing, and a redundant `(Guid)` cast on `bi.Uid`. The header also uses a throwaway `inkR` that I can fold into `ix`.

Tests that find controls or values by local name will be affected. The crew-row local these renames touch is what the test helpers currently capture as `"_row"`, and it will be captured as `"cr"` afterwards, so I need to update those names in the projects view tests. The assertions should stay the same and keep pinning the behaviour. Clicking `viewBidBtn` should still open the bid screen with "1.0 · Base Bid" selected and "Bid Duration Months: 17". The Foreman crew row should still show rates of 58, 87 and 116 and 149 total days. If those pass unchanged apart from the capture name, the cleanup has not changed behaviour.